The Exact Online balance functions each decide on their own whether to use the optimized preload path and whether to consult the row cache, under switches with different names. One optimization switch and one cache switch should govern them all, so behaviour is consistent and predictable.

This function takes its in-memory period-line path only when UsePeriodLinesPerPeriodProcessedDirectInstead is set. The other conditions must also hold: no balance type, FIRST aggregation, and exactly one of account code or classification code. It then looks up the preloaded entry in UdfFunctionRowsCache only when UdfHub.CacheUdfResults is true. Sibling functions test UseRepeatingQueryRecognition, USE_OPTIMIZATION_COST_UNIT_COST_CENTRE_BALANCE_LINE_CACHE and HasCacheMechanism…, and their cache lookups check UseLocalCache, USE_CACHE, HasCacheMechanism, UseFunctionCache or LogicalCachingEnabled. Turning optimization or caching off therefore needs many separate switches, and some are easy to miss.

I plan to gate this path with the shared Exact Online optimize-lookups flag that the sibling functions will also use. The cache lookup will read the single shared cache flag on UdfHub, whose short name is unclear but is used everywhere else. I prefer this to keeping per-function flags, because one switch gives a predictable on/off. The fall-through to the direct query when the conditions are not met stays as it is. A test should show that clearing the optimize flag sends this function down the direct query. It should also show that clearing the cache flag makes the preloaded lookup return null, so rows are loaded again. The other files also rename some call arguments, such as filterValue to val. Any calls here that use those names probably need a look.